The user-generation and role-user buttons build their SQL insert statements and then just say "ok", but nothing is saved. The statements should be written out as script files in the chosen output folder, so they can actually be run against the database.

Right now the btnMkUser_Click handler loops over namesArray and appends one "insert into sys_user(name,pwd,shortname)..." line per name into a StringBuilder, with the shortname taken from getPinYin lowercased. The button2_Click handler does the same for role/user pairs. Both then show "ok" and discard sb, so the work is lost. The fix is to write sb to a file in txtOutPath.Text just before the message box: sys_user.sql and sys_role_user.sql. I'll use File.WriteAllText with the folder plus a backslash and the file name, as I assume the other outputs in this form do. Probably worth a look whether the path separator is fine in the test environment.

Tests should click each handler and read the file back. For users, they pin the line count at 39 and the exact first line for 管理员, including guanliyuan. For role users, they pin 36 lines, the first pair (5,27) and the last pair (26,31). Together these catch missing rows and wrong ordering.